The main form's code has some awkward, misleading names, and I'd like them tidied up before more work lands there. The update-check routine is misspelled and named like an event handler. There are a couple of throwaway locals that only add noise, such as a separator alias and two board-size variables that always hold the same value. Behaviour must stay exactly the same. The goal is only to make the startup and board-settings code easier to read.

The constructor fires the background update check through `ChekUpdates_DoWork().Start()`. That is a private method returning an unstarted `Task`. Its name has a typo, and the `_DoWork` suffix makes it look like a BackgroundWorker event handler, which it isn't. I'll rename it to `CheckForUpdates` and update the one call I can see. The method is private, so other callers can only be in this class. I still need to search the project for any other reference, and check that no name collision comes with the new name. In the load routine, `p2` only aliases `Path.DirectorySeparatorChar` for a single concatenation. Inlining it keeps the path exactly the same. I'm deliberately not switching to `Path.Combine` here, because this is meant to be a pure cleanup. In `ReloadBoardSettings`, `sidee` and `sidew` both come from `PictureBoard.Width`, so a single `side` variable used for both dimensions of `_myBoard.Size` says the same thing more plainly.

None of this should change runtime behaviour. The board stays square, sized to the picture box width, and the piece-looks folder path resolves the same way. The update task is still constructed and started in the same place. There's no new logic to unit-test. A build, plus a quick check that startup still lists the piece-look folders and sizes the board correctly, is enough to confirm nothing shifted.